The Android screens are hard to read in places. Some local names, such as th, th2, th3, p, i and tmpRaces, say nothing about what they hold. A parameter named mDoss looks like a member field. Some Android API calls pass bare numbers: a literal 0 for the soft-keyboard hide flags, and a cast of SdkInt compared against 23. I want these spots to read clearly, with names that say what each thing is and the SDK's own named values in place of magic numbers. Behaviour must stay exactly as it is. This is a readability clean-up before further work on these screens.

In this activity the filter panel starts two loader threads, th for SetupRaceSpinner and th2 for SetupCatSpinner("full"). The button handler then starts DisplayProgress on a thread named th3, once inside the alert's OK callback and once in the else branch. Those names tell the reader nothing, while the comments around them already talk about races, categories and progress. I want the names to carry that meaning: raceThread, catThread and progressThread. The two th3 locals live in separate scopes, a lambda and an else block, so both can become progressThread without a clash.

The keyboard hide call passes 0 to HideSoftInputFromWindow. The Xamarin binding has a HideSoftInputFlags enum, and HideSoftInputFlags.None states the intent without changing the value. There are two version checks, one before the first-time hint dialog and one in the view holder guarding the ScrollChange subscription. Both cast SdkInt to int and compare against 23. The neighbouring comment already says the event "exists only from API 23". Comparing the enum against BuildVersionCodes.M keeps the same bound, since M is 23, and it keeps the >= comparison. So devices on API 23 still get the hint and the scroll sync, and older ones still skip them. I'd rather use the enum than add a named constant, because the SDK already names the value.

OnClickRunner takes mDoss, but the m prefix suggests a field. I'll rename it to doss to match the "doss" extra key. It is only a parameter name, and the handler is subscribed by method group, so the subscriptions need no change. int.Parse stays as it is. Its edge case stays too: a bib that isn't an integer string still throws. That is outside this tidy-up.

The same cleanup should run across the sibling files so the conventions match. Another activity has its own OnClickRunner with mDoss. The results fragment has the tmpRaces, tmpCats and tmpCountries lists and an (a,b) click lambda, and it also carries a stray double semicolon after ToArray. The roadbook point screen uses p for a RoadbookPresence and i for the result Intent. There, renaming i to intent needs care inside methods that already have parameters or lambdas named e or intent, so I'll check scopes before renaming. The local named test there also deserves a real name. I'll leave every string key, such as "doss", ARRIVAL_TIME and hintProgress, untouched, because other code reads them.

Since nothing should change at runtime, the tests are about preserving behaviour. On an API 23+ emulator, the first-time hint still appears once and row swipes still drag the header. On an API 22 emulator, neither happens. Tapping a runner still opens RunnerInfos with the right int bib. The progress button still hides the keyboard and loads data, with both the warning path and the direct path working. A clean build with no new warnings is the main check.